In the rule's Then method, the loop variable called `device` actually holds the solution graph, while the real device object sits in a variable called `deviceObject`. This makes it easy to misread which object goes into the constraint violation, which is passed to the plugged-article lookup and which facts get retracted. The names should say what each value is, without changing what the rule does.

Right now the loop walks every ISolutionGraph from GetWhenResultObjects, but names it `device`, and it fetches the actual device through GetDevice into `deviceObject`. The checks are sound. The device is skipped if its "SizerBasisCpuMlfb" property is non-empty or if a CPU article marked CreatedBySizer is still plugged in its racks. Otherwise a RuleConstraintViolation is recorded against the device object, and both the device object and the graph are retracted. The trouble is purely in the reading. DeviceHelper.GetArticlesPluggedInRacks(device, deviceObject) looks like it takes two devices, and the two Retract calls look alike. Anyone editing this could easily swap the graph and the device.

I'll rename the graph to `deviceGraph` and the device object to `device`, so each name matches its type and role. I'm keeping every call, argument position and the order of the two retractions the same. The device object is still retracted first and the graph second, and the violation still carries the device object. I considered adding comments or a small helper instead, but a clear name fixes the confusion at every use in one step. Nothing outside this method refers to these locals, so nothing else needs to change. A test should confirm that behaviour is unchanged. A device with neither the sizer CPU property nor a plugged sizer CPU should yield one violation on the device object and have both facts retracted. A device with either one should be left alone.